The lobby and login scene setup lives in the shared static partial class Scenes, and it takes very generic member names: Field, Caption, Slider, Login, Lobby, ChatBox, MatchButton, plus public multiplayerMaps and multiplayerModes arrays. Other scene files that extend the same class cannot use these obvious names without clashing. Some of them, like Slider, also shadow a Unity type of the same name. I want the lobby builders to stop claiming the shared namespace, and the map and mode lists to stay internal. The scenes should build exactly as before, and the lobby's loading screen should show the right map image.

Scenes is a static partial class. Each part registers its scenes and prefabs through a partial hook, and this part uses RegisterLobby. Every private helper declared here is visible to, and competes with, every other part. Right now the lobby part declares Login, Lobby, Field, Caption, ChatBox, CreateMatchMenu, Slider, MatchButton and OtherPlayersRooms. It also exposes multiplayerMaps and multiplayerModes as public static fields. These are the names another part is most likely to want for its own helpers: a reflection setter, a button caption, a slider factory. Two parts that both declare Field(object, string, object) with the same signature will not compile. An overload with a slightly different signature compiles but can silently bind to the wrong one.

Slider is the worst case. The method Slider returns the type Slider. Inside the class, the simple name Slider in an expression context probably resolves to the method group rather than the UnityEngine.UI type. Any other part that wants to reach a static member or nested type through Slider would then trip over it. Login and Lobby are similar. They read like nouns and sit right next to AS_CanvasUI.Login and the lobby UI types, so call sites are harder to read than they should be.

I could move the lobby helpers into their own nested static class. That would change every call site's shape, and it would separate them from the shared Obj, Add, Label, Button, Options and Common helpers they lean on. Renaming is smaller and keeps the structure. I'll give each lobby-only member a Lobby prefix, or a Scene suffix for the two scene builders: LoginScene, LobbyScene, LobbyField, LobbyCaption, LobbyChatBox, LobbyCreateMenu, LobbySlider, LobbyMatchButton and LobbyRooms. The shared helpers stay as they are, because they are meant to be common. The map and mode arrays become private lobbyMaps and lobbyModes. Nothing outside the create-match dropdowns should depend on them, but before I narrow their visibility I still need to search the project for any reader of the old public names. The doc comment turns into a plain comment now that the arrays are private.

Nothing should change in behaviour. The scene registrations keep their indices and names: 5 for "Login", 4 for "MultiplayerScene". The "MatchButton" prefab name is unchanged. The GameObject names created inside, such as "LoginButton", "Map", "Mode", "TimeLimit" and "MaxPing", stay the same, and the tests look objects up by those names. LobbyField still sets the private "content" and "matchButton" fields on CustomMatchMakerUI by reflection. The arrays keep the same order, so dropdown indices still map to the same map and mode. The environment variable read in RegisterLobby is still GAME_PHOTON_ROOMS.

The edge to watch is a stray call site I miss. A leftover call to Caption or Field would now either fail to compile or, worse, resolve to some other part's helper of that name. So I'll rename every call in this part together and then rebuild the whole class. The foreach over regions builds a lambda that captures region, and I'll rename only the Caption call around it, nothing inside the lambda.

For tests, the existing lobby tests already go through create-match: time limit, mode "Team Deathmatch", map "Prison", and then the loading screen and the scene switch. They should pass unchanged, which confirms the renames kept the wiring. I also want them to check that the "MapImage" image on the loading screen carries the same sprite as the LoadingMap component's prison field. That proves the loading screen built in LobbyScene is hooked up to the map the player picked, not just that its text reads "Prison".